When a monster or zombie takes a killing hit and another hit lands during the one-second destroy delay, its death is handled again. The battle's live-unit count then drops twice for one unit. Each unit's death should count exactly once, however many hits arrive before it disappears.

In DifMonsterScript's hit handling, life is reduced and then ZombieDeath runs whenever LifeFloat is at or below zero. The object is only destroyed about a second later, so any hit that arrives in that window finds the life still non-positive and calls ZombieDeath again. That means DelZombieCount runs more than once for the same unit and the main script's ZombieCount goes wrong. I could try to stop hits from landing at all, for example by disabling the collider. That depends on every hit path, though, and the slider still needs updating. A private per-instance death flag, checked and set right before ZombieDeath, is the smallest guard. Life and slider updates stay as they are. DifZombieScript has the same pattern with LifeInt and needs the same flag.

Tests should kill a unit, hit it again inside the delay, and assert that ZombieCount is unchanged. They should then wait past the delay and confirm the clone is gone. ZombieCount is non-public, so the test base class reads it by reflection.